With Npgsql 4 and later, PostgreSQL errors report no SQLSTATE, because the provider's exception Data no longer carries a "Code" entry. The state needs to come through again, since the 25P02 aborted-transaction check depends on it. The DB2 branch of exception mapping also needs to use the single DB2 target value.

For provider exceptions that lack an Errors property, the PostgreSQL path reads the Data dictionary and casts de["Code"] to string to get theSQLState, then takes "MessageText". Npgsql 4 stores the state under "SqlState" instead. So theSQLState comes back null, and the 25P02 check, which stays quiet about an already-aborted transaction when SQLCode is non-zero, never matches. I'll read "Code" and fall back to "SqlState" with ??, which keeps older providers working without checking the version. If both keys are missing, the state stays null as it does today. "MessageText" probably keeps its name in Npgsql 4, but that is worth a look. A test should raise a Data-only exception with just "SqlState" set to 25P02 and a non-zero SQLCode, and confirm that nothing is reported.

Separately, the DB2 branch of the .NET exception mapping tests TARGETDB.DB2LUW or DB2LINUX. The enum now seems to have one DB2 member, so I'll test tdb == TARGETDB.DB2. Other uses of the old members need a search.